Tasks enqueued on AsyncTaskQueue from several threads at the same time may never run, or their results may go missing. Every enqueued task should eventually run and complete with its own result, however many threads enqueue concurrently. A background queue that silently drops work is hard to notice.

The queue is probably built for one caller at a time. If its pending list and its "is something already running" state are updated without synchronisation, two threads that enqueue together can race. One item can be overwritten, or both threads can decide the other will start the pump, and then nothing drains the queue. I will make Enqueue and the step that hands off to the next item share one lock. That is simpler than a lock-free scheme, and the work itself runs outside the lock, so long tasks do not block callers. Each returned Task must still finish with the value its own delegate produced.

The test should have 8 threads each enqueue 2000 tasks that return their index. It awaits all of them, but races against a 20-second delay so a hang fails the test instead of stalling the run. It then checks the sum equals 8 × 1999 × 1000, which catches lost or mismatched results.